Several scenery and timeline helpers that scenes place have no test coverage in the game test suite. These are the path follower, the DOTween animation component, the train's run-in animation, the light and NavMesh agent timeline tracks, and the physics-driven rotate example. A regression in any of them would only show up when someone plays a scene. I want one test that builds each piece on fresh objects and checks that it moves, tweens, blends or turns what it is given. The test should also check that the light track puts the light back when the graph is torn down.

The existing tests in this class boot the game through Boot.Start() and advance time with game.Wait. They assert on game-level state such as task ids and progress labels. None of them touch the small scene components. Those components are placed by scenes and driven either by time or by a PlayableGraph, so they are a natural gap to fill with a single fact. Each piece gets built here from bare GameObjects rather than loaded from a scene. That way the test depends only on each component's own fields.

For FollowPath I build a PathDefine with two point transforms, at the origin and at x = 2. I keep the walker inactive until path, moveSpeed and the OnMoveEnd callback are set, because the component probably reads its path when it is enabled. At speed 4 over 2 units the walker reaches the far end after half a second. Waiting 0.7 seconds should fire OnMoveEnd exactly once and leave the walker partway back. I use a loose range of 0.5 to 1.9 for x rather than an exact value, since frame stepping is coarse. Then, one more short wait should show x decreasing, which proves the walk really reverses and does not stop at the end.

The DOTweenAnimation gets the same inactive-then-configure treatment with endVec3 set. CustomTrainAni only needs isStartMove set to true. After a 2-second wait I assert the tween's end position. For the train I assert a local position of (-15, -17, -50) and a local y scale of 0. Those are the end values I expect its run-in to settle at, and they need checking against the component before I rely on them. If either animation takes longer than two seconds the wait has to grow. I would rather fix the wait than loosen the asserts.

The timeline tracks can be driven without a director timeline by calling CreateTrackMixer on a track instance. I connect one clip at a chosen weight, pull the mixer behaviour out of the ScriptPlayable, and call ProcessFrame by hand with the bound object as player data. For the light, a clip with intensity 0 at weight 0.5 against a default of 2 should blend to 1. OnPlayableDestroy must then restore 2, and that restore is the edge case most likely to break silently.

The NavMesh agent clip resolves its destination through an exposed reference. So I create a PlayableDirector, register a target transform under "target", and build the mixer on director.playableGraph so the resolver is the director. At weight 1 the agent's destination should equal the target's position. Without a baked NavMesh, setting the destination might not stick. If so, the assertion tells me the behaviour needs a different check, and I should not weaken the assertion to make it pass.

Last is the Rotate example, which turns a Rigidbody. Its RotationSpeed and Axis fields are private, so I set them by reflection rather than widening their access just for a test. At 90 degrees a second around up, one second should land near 90 degrees of yaw. I allow 85 to 95 to absorb fixed-step timing. No production code has to change for any of this. The test only needs the existing types and the Linq import for building the path points.